In the item shop, items whose next level costs gems and no gold behave as if they were priced in gold. The gold icon shows next to the price even when the gold cost is zero. A player who is short of gems is sent to the coins page of the real-money store instead of the gems page. Paying for an upgrade that has an upgrade time finishes it at once instead of starting the timed upgrade. The shop should show the right currency, open the right store page, and respect upgrade timers and rushes.

Three places in ItemShopGUI assume gold. First, when the item panel refreshes, goldIcon is shown whenever the item is not upgrading, whatever the next level costs. I'll also require nextLevel.costGold > 0, so a gems-only level loses the coin icon. Second, when itemShopButtonGUI.notEnoughCurrency is set and nothing is upgrading, the code always loads Sheets.realCoinsItemSheet, sets lastTabClict to 0, and passes the coin sheet to SetRealMoneyStore. I'll decide the sheet from the next level's gold cost, via itemState.GetCostGold(currentLevel + 1). If that cost is zero or less, the shortfall must be gems, so I load Sheets.realGemsItemSheet and tab 1. I'll pass lastSheetLoaded into SetRealMoneyStore rather than repeating the choice, so what the return tab remembers matches what opens. The "coins" string argument stays as it is. I'm not sure what it controls, and it still needs a look.

Third, after payment, the code calls itemState.LevelUp() unconditionally. That ignores both the rush path and timed upgrades. The rush price label already exists for the upgrading state. So I'll branch three ways. If the item is already upgrading, the payment was a rush, so it calls FinishUpgrade. If getNextLevelDefinition().upgradeTime > 0, it calls StartUpgrade and starts the upgrade bar through itemGUI.upgradeBarGUI.StartUpgradeGUIUpdate(). Otherwise it calls LevelUp as before. Sound, blink and the alertKind switch stay shared.

A level with both a gold and a gem cost still routes to coins. That is probably fine, but it is worth checking. Tests should cover several cases: a gems-only upgrade with too few gems opens the gems sheet on tab 1 and hides the gold icon; a gold upgrade still opens coins; a timed upgrade leaves the item upgrading instead of levelled; a rush payment completes it.